When the test run's working folder is read-only, the test setup crashes while preparing the dxdiag report, and then every test fails, not only the ones about that report. Setup should keep going so that only the dxdiag report tests fail.

The setup code puts the stub binaries on PATH, sets DXDIAG_MEMORY, and then calls ReportInTheWorkingFolder before starting the STA thread that drains Queue. If that call throws UnauthorizedAccessException, which probably happens when the working folder cannot be written, the thread never starts. So the whole fixture fails to initialise, and every test breaks instead of just the dxdiag ones.

The narrowest fix is to wrap only that call in a try and catch UnauthorizedAccessException alone. I'll add a comment saying the dxdiag report tests are the ones expected to fail. I don't want a broad catch, because other exceptions point to real setup bugs and should stay loud. I also don't want to move the call after the thread start, because that doesn't stop the exception. A test in a read-only working folder should show that setup still finishes and the queue thread runs, with only the report-dependent tests failing.